In two places in the Glade.Map code, the overlap task returned by `trySetupAffectedTiles()` is held in a local variable named `tasd`, which looks like a typo. The variable should have a clear, correctly spelled name so the code reads cleanly. Behaviour must not change.

The first spot is the per-tile setup, right after the rotation is logged. The second is the nested loop over `width` and `height` that walks `wallMask`. Both call `trySetupAffectedTiles()`, store the returned `Chunk.ChunkOverlapTask` in a local called `tasd`, check it for null and add it to `overlapTasks` when it is not null. The name looks like a slip for `task`. It does nothing wrong, but it makes readers stop and wonder whether it means something.

I'll rename it to `task` in both places and leave the null check and the `Add` call exactly as they are. Each variable is local to its own block, so nothing outside those blocks refers to it. I should still confirm that no other local named `task` is already in scope at either spot, because that would cause a shadowing or redeclaration error. There is no behaviour change, so no new test is needed. A successful compile is the real check.